The app has no place to keep advanced sing-box tuning. There is nowhere to store the URL-test interval and tolerance, the overseas and domestic ping URLs, the DNS cache capacity, the TUN MTU, sniff override-destination, TUN IPv6, or the IP strategy. A user who changes any of these on the advanced settings page loses the change on restart. These values need to persist with the rest of the settings and load back into the live setting state. A value the user has never set has to stay distinct from one they chose, so the page can still fill in the remote or built-in default.

The live setting state class today holds nullable fields such as IsTunEnabled. Each one uses a backing field and a property that raises change notification through SetField. Load copies every property from the Settings entity, and its doc comment says null values in the entity overwrite current ones. The entity copies values back the other way before it is saved. None of this covers the sing-box advanced options, so the advanced page has no value to bind to and nothing to save.

I am adding nine properties that follow the existing pattern. The URL-test interval and tolerance, DNS cache capacity and TUN MTU are int?. Sniff override-destination and TUN IPv6 are bool?. The two ping URLs and the IP strategy are plain strings. I am using nullable types instead of giving the state built-in defaults. The interface comment says null or blank means "not chosen yet", and the page then seeds a remote or built-in default. Putting a default in the state would hide whether the user made a choice, and it would stop a later remote default from taking effect. For the same reason the strings can legitimately be null or empty. Code that reads them has to treat blank as unset, and that consumer code still needs checking.

Load assigns all nine directly, with no coalescing, which keeps the documented rule that every property is overwritten. Because SetField probably raises PropertyChanged only when a value actually changes, any bindings on the page should refresh after a reload. The same nine properties go on the settings interface and on the entity, and the entity's copy-from-state method gets matching assignments so that state, entity and state again is lossless. Storage needs a look. If the entity is backed by a database table, new nullable columns or a migration are probably needed. Older rows should come back as null, which fits "not set".

A test should set each of the nine to a non-default value, copy state to entity and back, and check they all come through unchanged. It should also load an entity where every field is null over a state that has values, and check each one becomes null, including the strings. Bool? values need checking separately as false and as null, so the round trip never turns false into null.